Batch geocoding sometimes assigns territories wrongly. When several records are processed in one run, a record can take on the previous record's result: the territory-override decision, or whether its coordinates fell inside a territory boundary. This happens most easily for records that are null, lack the override attribute, or lack coordinates. Separately, the outer search over geography data ends on a record-count test instead of on whether a matching boundary was actually found. Each record should be judged only on its own data, and the search should keep going until a containing boundary is found.

The processing loops keep two flags, `lowerFlag` and `lCheckWithinBoundaries`, that live outside the per-item loops and are never reset when a new item starts. For `lowerFlag`, the if/else chain assigns it only when the item is non-null and has the `OverrideTerritory` attribute. In every other case it keeps whatever the previous item left. `lCheckWithinBoundaries` is assigned only inside the latitude/longitude branches. An item without coordinates, or with a zero coordinate in the `MultipleTerritoryId` path, therefore inherits the last item's "inside a polygon" answer. That is stale state leaking between records, and it explains the wrong assignments.

The simplest fix matching the existing style is to set each flag to false at the point where its decision for the current item begins. That means at the top of the `recordsItem` loop for `lowerFlag`, and just before each coordinate check for `lCheckWithinBoundaries`, in both the single-territory and the `MultipleTerritoryId` paths. I'd rather do that than restructure into per-item locals. The flags are read later in these long blocks, and moving their scope would touch far more code than the bug needs.

In the later polygon loop, the result of `polygonSearch` simply replaces the flag. I'll OR it with the current value so a true result can't be wiped out. The loop already breaks on true, so within one pass this mostly documents intent. I still need to check whether the flag is reset before that loop, because with the OR a leftover true would now cause an immediate break. The outer loop's exit test is `!(allGeography.Count < totalRecordsToBeCalculated)`. That stops once enough geography rows have been collected, whether or not any of them contain the point. I'll change it to break on `lCheckWithinBoundaries`, so the search stops when a match is found and otherwise continues. I still need to confirm the outer loop has its own way to end when the data runs out, so it can't spin forever.

Tests should cover a batch where the first record is inside a boundary and the second has no coordinates or no override attribute. The second must come out as not within boundaries and not overridden. Another test should check that the outer search keeps going past the old count threshold until a containing polygon is found.